The project view models no longer agree on which ProjectViewModel they mean. Once another type with that short name became visible to the UI view models, the bare name stopped pointing reliably at the API project model that persistence, navigation parameters and the REST calls pass around. Every signature, field and type check across the UI view models that handles a project should refer to the API project model explicitly. The build should then be unambiguous, and project objects should flow between pages, dialogs and persistence exactly as before.

The base project view model derives from BaseSelectedViewModel over a bare ProjectViewModel. HookPersistence, OpenServiceTabAsync and CloneProjectAsync take that type, and PersistenceProjectPropertyChanged drops any sender that is not one. The same bare name runs through the sibling view models: the param-def loaders, analytics, the LLM prompt editor, service selection, charges, the clone dialog and the wizard launcher. Some other ProjectViewModel is probably now in scope. A type of that name in BrilaTro.UI.ViewModels itself would win over file-level usings, and a stray namespace import such as BrilaTro.Core.Core in the param-def view model would make the name ambiguous. Either way the short name is ambiguous or resolves to the wrong class.

A file-level alias, like the existing DocumentsSummary alias here, is the tempting fix. But if the clashing type lives in the enclosing namespace, the namespace member takes precedence over the alias, so an alias is not dependable. I will qualify every use as API.ProjectViewModel, which resolves through the BrilaTro root namespace regardless. In the param-def file I will also drop the now-unneeded BrilaTro.Core.Core import. Where a neighbouring name clashes the same way, as ServiceTypeChargeViewModel does in the wizard launcher's file, an alias is acceptable.

The subtle case is the `is not` pattern in PersistenceProjectPropertyChanged. If it matched the wrong type, it would compile fine and silently ignore every persistence change, leaving Categories and Services stale. The clone dialog's default NewDestProject and its ObservableCollection of destination projects must build the API type, so CreateProjectAsync accepts them. A test should check that a property change raised by persistence on the selected API project is still forwarded. It should also check that navigation parameters carrying n.Project still reach SetParamDefAsync, LoadVerificationsAsync and LoadChargesAsync without conversion. The other files changing alongside this one still need a look for leftover bare uses.